The loopback test cannot be stopped and reports failures wrongly. Calling Stop() while a test is running does not end it: it runs on to its verdict and can still come back as PASS. When the write to the plug fails, as it does when the serial number matches no plug, the result reads "Error" rather than "Failed". The test may also keep going or reach a verdict after a failed write. Stop should end a running test without a PASS, and a failed write should be reported as "Failed" at once.

In the pass loop, the exit check tests `_isTestingstop || !writeStatus`. Stop() probably sets `_stop`, which is the flag the setup path already clears, so that check never sees a stop request and the loop runs to its verdict. The "Error" result has a different cause. After a failed write, `latencyList` can be empty, and `(long)latencyList.Average()` throws on an empty sequence. That throw lands in the catch block, which sets "Error", before the `!writeStatus` branch can write "Failed". A third problem: the verdict block runs once `PassCnt > 5`, whether or not the last write succeeded.

I will guard both latency averages so an empty list gives 0 and no longer throws. I will also require `writeStatus` before the verdict after the sixth speed sample. In the exit branch, a failed write keeps the three "Failed" fields, clears `_isTestingStart` and returns the results straight away. It should not break out to the shared code after the loop, because that code could overwrite what was just set. A plain user stop still clears `_stop` and breaks. In the catch block I will clear `_stop` in place of the old flag. I am changing the flag name to the one Stop() sets rather than adding another flag, so there is one stop signal for the whole class. The same rename is needed in the other loopback routine. Its catch block also needs a look, so that it returns after setting "Error" and does not fall through to report success.

The existing no-plug test should now expect TransferSpeed to be "Failed", not "Error". A new test should start a run, then start a second one after it, and call Stop() in a loop until both finish. It should assert that neither run returns PASS.